The launcher's view model is full of bare strings and numbers that have to agree with the core library and with other parts of the app. These include display modes, what happens on game start, the "desktop" resolution, the crash-report modes, the 2,000,000-byte bundle cap, the three-picture limit and the minimum bug-report lengths. Several places also pass explicit nulls for optional arguments or read a cached-art tuple as Item1/Item2. A typo or a changed limit in one place silently breaks another. Each shared value should be defined once, and existing saved settings must keep working.

Right now the view model writes out the settings values by hand. The display-mode choices are "fullscreen", "borderless" and "windowed". The game-start choices are "keep", "minimise" and "tray", and the launch path switches on the same words. The resolution value "desktop" is written out in four places. The crash-report toggle writes "always" or "ask". Every report zip is capped with a literal 2_000_000. CanAddPicture compares against 3. CanSendBug requires trimmed lengths of 3 and 5. None of this is wrong today, but each literal is an unchecked agreement with whoever reads the value on the other side, such as CrashPolicy, Resolution.Parse or the launch path. If one side changes, nothing catches it.

The fix I want is for the owning type to name each value and for every caller to use that name. The display and start-action strings go into small holder types so the view model and LaunchPath share them. "desktop" sits with Core.Resolution, next to Parse. "always" and "ask" sit with CrashPolicy, which already interprets them through AlwaysSend. The byte cap goes on ReportBundle. The length minimums go on BugReport, and the picture cap goes with the picture handling. I considered a single catch-all constants class, but that would separate each value from the code that gives it meaning. Keeping each value on its owner means a reader of ReportBundle.Zip sees the cap where it is used.

The same cleanup covers several call sites that pass nulls explicitly. These are RefreshSchedule's constructor, PlaySession.For with its trailing two nulls, and PathScrub.Scrub(detail, null). Those parameters should become optional, or get overloads, so the callers drop the noise. The cached art comes back from _artCache.Load() as a tuple read through Item1 and Item2, and the comment has to explain which is which. Named members, Art and ImagePath, make that comment describe real names. For SpaceText, the null-forgiving operator on _space.Shortage should go. Shortage is probably declared non-nullable, or is guaranteed whenever Enough is false. I need to confirm that in SpaceCheck before relying on it.

The main edge case is persisted data. Settings files on users' machines already hold "windowed", "tray", "always" and "desktop". The new names must carry exactly the same strings, or existing settings stop matching: Mark would highlight nothing and ResolutionNote would read the wrong branch. The limits must keep their current values too. The cap stays 2,000,000, at most three pictures counting ones still decoding, and the minimums stay 3 and 5 after trimming, as the CanSendBug doc comment states. The "Desktop" label and the other visible labels stay as they are; only the stored values gain names.

Other code has to move with this. LaunchPath's switch on the start action uses the same names. ReaderRenderer's check for the "◆" marker can take a named marker from ReaderLine in the same pass. RefreshSchedule, PlaySession.For and PathScrub.Scrub need their signatures adjusted, and the art cache's Load needs its return type named. I should search for any remaining literal "desktop", "tray" or 2_000_000 elsewhere, for example in the settings store or the crash inbox, and switch those too.

Tests should pin each named value to its current literal, so a rename cannot quietly break saved settings. Resolution.Parse of an unparsable value should still fall back to the desktop value. CanSendBug should reject "Ab" and accept "Abc" with a five-character description. CanAddPicture should turn false once three pictures, counting in-flight ones, are in the tray. The crash toggle should round-trip through CrashPolicy.AlwaysSend.